The test methods in SetpTests carry prefixes such as S1_, S2_ and S3_ that mean nothing to someone reading a test run or the test list. I want the names to describe only the behaviour they check. The names should read cleanly, and renaming or reordering tests should not leave a misleading numbering scheme behind. What each test checks stays exactly the same.

Right now SetpTests groups its xUnit facts with prefixes: S1_ on SetsPowerFromArguments, HomesFirstWithHome, NoStopLeavesMovingMotor and NoWaitReturnsWhileMoving; S2_ on PortOffsetAndFlagsFromIni; and S3_ on HelpWithFewerThanTwoArguments. The descriptive part of each name already says what is tested, so the prefix adds noise. It also implies an ordering or scenario grouping that xUnit does not enforce. I am dropping the prefix and keeping the rest of each name. I am not inventing new names, so anyone searching for a test by its behaviour still finds it. I considered grouping the tests with nested classes or traits instead, but that changes structure for no real gain.

The bodies stay untouched. That includes the Simulator usage, SetpCopy with the ini content, and the temp-dir help test, so nothing about behaviour shifts. Other test classes probably use the same prefix convention. They still need a look and the same treatment so the suite stays consistent. I should also check whether any filter, script or documentation refers to tests by these old names. There is no new behaviour to test. The check is that the suite still builds and discovers the same set of facts under the new names.